A batch task whose run ends in a plain success is recorded with a last invocation status of Warning, as though something went wrong. Schedules should keep the real outcome: a clean success should show as succeeded, and only warning results as a warning. Separately, the task lookup can fail when the task carries no options at all.

Today, when the result severity is Success or Warning, the status becomes NotInvoked if the code is 9765100 (no jobs processed). In every other case it becomes Warning, so a successful run reads as Warning on the schedule. The fix is to split the branch. Code 9765100 still maps to NotInvoked. A Warning severity maps to Warning, and a Success maps to Succeeded. Error results that have not failed still keep their current status, and the comment should describe the new set of values. I'm keeping the 9765100 check first so an empty run stays NotInvoked whether its severity is Success or Warning. I'm not folding the mapping in elsewhere, because the failure branch before it is untouched.

In the task loader, the condition reads _options.TaskName without checking _options. With no key and null options, that throws instead of returning null as the comment promises, so I'm adding a null guard. A test should run a schedule through the console with -s, reload it by key, and assert that LastInvocationStatus is Succeeded.